In an editable list such as FrmParametre's yearly accounting companies, where BaseListeForm is built over an IUpdateEdilirViewModelLink, a cell changed in the grid cannot be saved from the list's button bar. The bar's UpdateKaydet button should save the change to the database and report that the records were saved. Without that, edits made in these lists are lost.

BaseListeForm wraps its data in a LinkIlist whose VeriTip is LinkVeriTipi.ListeAction. That happens in two places: the UpdateEdilirViewModelLink setter and the _updatePredicate path. The bar's entries are being registered in GenelStaticler.InterfaceListeAdi. Each runs a handler on the form's RenvivelGridExportService, and IUpdateKaydet maps to OnUpdateKaydet. That save handler works on a Raporting link, so with ListeAction the bar's save has nothing it can act on. I could teach OnUpdateKaydet to accept ListeAction too. But the link kind should describe what the grid is, and changing it at the form is a smaller change than widening the service. So both places now create LinkVeriTipi.Raporting. I still need to check whether anything else branches on ListeAction for these grids, such as default edit handling through defaultislem.

The constructor that takes the link calls Init("") and sets ParentForm. It never routes the link through the UpdateEdilirViewModelLink setter, so gcListe.Glink is never built from it. I'll assign UpdateEdilirViewModelLink = UpdateLink there. UpdateLink is probably null when another constructor is used, so that case needs a look.

The test opens BaseListeForm over YillikParam.GetList inside an MDI parent and changes parametre1 on an inserted row. It then clicks the bar's "UpdateKaydet" button and asserts two things: the " Kayıtlar KAydedildi" message appears, and the database row now holds the new value.